Several marshalling wrappers around the signature-capture control use a misleading pattern. They pass their arguments to Invoke, but the lambda ignores its own parameters and reads the enclosing method's captured arguments instead. Comments explain this away as passing values only to satisfy the signature. The SetLCDCompressionParametersDelegate declaration also has confusingly named parameters. A sibling wrapper has a misspelled parameter and a method whose capitalisation differs from the method it forwards to. I want these wrappers to read consistently and honestly, with no behaviour change for callers.

Today SetAntiAliasParameters builds a SetAntiAliasParametersDelegate whose lambda takes Enable, LineScale and SpotSize but calls _axSigPlusEx.SetAntiAliasParameters with the captured enable, lineScale and spotSize. The same values are also handed to Invoke. SetLCDCompressionParameters does the same with four captured "new…" arguments. The comments above each call defend the shape by saying the trailing arguments only satisfy the delegate. That is true, but it leaves two sources for one value, and a reader cannot tell which one matters. The SetLCDCompressionParametersDelegate declaration names its first two parameters LCDZCompressionMode and newLCDZCompressionMode, which misdescribes the first slot.

Because Invoke already forwards the arguments positionally, the lambdas should simply use their own parameters: (e, l, s) and (mode, zMode, fast, slow). Then the values flow through Invoke as the delegate intends, and the explanatory comments become unnecessary. I could go the other way and use a parameterless MethodInvoker with captures, as Close and ClearSigLocal do elsewhere. But that would leave the typed delegates unused here and change more than needed. Using the parameters keeps the existing delegate types and the argument order, so behaviour is identical. The captured and passed values were always the same. I'll also rename the delegate's parameters to LCDCompressionMode, LCDZCompressionMode, LCDFastCompressionFactor and LCDSlowCompressionFactor so they match the order the control method expects.

The sibling wrapper class gets the same treatment. BringWindowToTop should pass b rather than capturing always, and its comment goes. SetTopmost's parameter toppmost becomes topmost, which is harmless unless a caller uses named arguments, so I should check. The internal ReOpenPortIfNeeded wrapper becomes ReopenPortIfNeeded to match the form method it calls. Any internal callers of the old casing will need updating, and I still need to search for them.

The one edge case is argument binding. Invoke with a params object array must match the delegate's parameter types exactly: short and int for anti-alias, four shorts for compression. The callers already pass those types, so nothing changes. A test should call each wrapper with distinct, non-default values and check that the control receives them in order. That would especially catch any transposition of mode and zMode in the compression call.